The enemy script, like its sibling scripts, is cluttered with casts that add nothing. It casts itself to Component before touching transform, gameObject or audio. It routes every GetComponent result through object before casting to the real script type. It wraps string arrays in an object[] cast before handing them to the Array constructor. Every line in the camera and trigger logic is harder to read than it needs to be. I want these expressions written plainly, in the style of ordinary hand-written Unity C#, with exactly the same runtime behaviour.

In Awake, the enemy script picks a target between 0 and 20 units along +x from its own position and records the target's y and z. It also caches its AudioSources and clears script_start. On the first Update it reads current_index, current_state and seats from the gamecontroller on playerstats. It pushes current_state to the SmoothFollow on the main camera and sets total and rem from seats. It writes the state name into the cpanel/statename TextMesh. On a Player trigger it takes lost_count off rem, adds it to destroyed, plays its sound and sets blink and coll_count on CharacterMotor. All of that is correct. The trouble is only how it is spelled: ((Component)this).transform, (SmoothFollow)(object)GameObject.Find(...).GetComponent(...), and (object[])new string[3] in the field initialisers.

None of those casts does any work. The enemy class derives from MonoBehaviour, which is itself a Component. So this.transform, this.gameObject and this.audio resolve to the same members as the versions cast to Component. The only exception would be a member on enemy that hides one of those names. I should check that no such member exists, but I don't expect one. GetComponent(string) returns a Component, so going through object first before casting to gamecontroller, SmoothFollow, CharacterMotor or TextMesh changes nothing. A direct downcast from Component to any of those types compiles and does the same checked cast at runtime. The Animator line already uses the direct form, so the file is inconsistent today.

The array initialisers need a slightly closer look. If the Array constructor takes params object[], then a string[] argument converts to object[] through array covariance. It is then bound in normal form as the element list, not wrapped as a single element. That matches what the explicit cast forced. If the constructor set is different, a bare string[] could bind to another overload and produce a one-element Array. So before dropping the cast I want to confirm which overload is picked. Then enemy_array still holds bus, hurdle and stone as three separate entries, and img_array holds its twelve state names.

I'm choosing to strip the casts in place rather than restructure, for example by caching the SmoothFollow and gamecontroller lookups in fields. The code itself invites caching, since it calls GameObject.Find on the same objects repeatedly. But caching changes when the lookups happen and what happens if those objects are missing or replaced. I want this to be a readability change only, with behaviour identical, so the repeated Find and GetComponent calls stay as they are. The same reasoning means I leave the rest of the trigger logic alone, including the Component[] array that is fetched but not used.

The same cleanup belongs in the sibling scripts so the codebase reads consistently. In bubble, the ((Renderer)((Component)this).renderer) chains, the cast on the tag string and the cast on the yield value go. In birdgen and bubblegen, the (object[]) wrapping and the ((Array)this.bird_array) casts go, and (string)(object)obj becomes (string)obj. In intro, the explicit float casts inside the Rect constructors go; the int arguments convert implicitly and the values are unchanged. In each case the expression types and runtime effects stay identical.

Verification is mostly a matter of compiling cleanly and confirming identical behaviour. A useful check confirms that enemy_array has length 3 and img_array has length 12 after construction. It should also confirm that Awake's target stays within x from 0 to 20 of the spawn position with matching y and z. The first Update should copy seats into both total and rem and set the state name on the panel. A Player trigger should reduce rem and increase destroyed by lost_count while setting blink and coll_count to 1.